The Forza Horizon 6 receiver reports lap times in seconds, but the dashboard expects milliseconds, as the other receivers now send. A 61.5-second lap shows up as 61.5 ms. The current and last lap times from Horizon 6 need to arrive in milliseconds, like every other game.

Right now Forza6DataReceiver reads a 324-byte packet into ForzaHorizon6Packet. It copies CurrentLap and LastLap straight into Data.LapTime and Data.LastTime. Those packet fields are floats in seconds. The rest of the pipeline now treats times as milliseconds. The DR2 receiver is moving to seconds times 1000, and the F1 lap data already comes in as ms. So Horizon 6 times come out a thousand times too small. The fix is to multiply both fields by 1000f where they are assigned. That keeps the fractional part, so 61.5 s becomes 61500. The other fields stay as they are: speed times 3.6, gear 0 mapped to 255, lap, position and the RPM values.

Nothing outside this assignment has to change for Horizon 6. The dashboard tests send the same Horizon packet under AppIDs 1551360 and 2483190. Both expect 61500 for the current lap and 60250 for the last lap. A test should pin down that 61.5 s and 60.25 s arrive as those exact millisecond values.